Calling the tile's effect and movement helpers is clumsy: every caller must spell out flags and callbacks it usually doesn't care about, and at least one field event handler passes arguments (`loop`, `iterate`) that `PlaySpineEffect` doesn't accept. The helpers should be callable with only what matters, and the broken call sites should build and behave sensibly again.

Right now `MoveTo` requires an explicit `onMove` even though it is marked `[CanBeNull]`. `PlaySpineEffect` requires both `selfDestroy` and `onTop`. `PlayUnityEffect` requires `selfDestroy` and `onCompleted`. The field event handler that re-initialises tile pairs calls `PlaySpineEffect` with named `loop` and `iterate` arguments, which match neither parameter, so that call probably doesn't compile. I'm giving these trailing parameters defaults: null for the callbacks, false for the flags. Existing positional callers keep their meaning, and new callers can leave them out. I prefer this to adding overloads, which would multiply signatures for no gain.

The handler then passes a single positional `true`, which binds to `selfDestroy` and leaves `onTop` false. I still need to confirm that the light effect is meant to clean itself up rather than loop. Alongside this, I'm turning `SpineUtils` into static extension methods with a `loop` default, so its callers need a look. A test should check that a default `PlaySpineEffect` call does not destroy the effect or put it on top.